Tests that restart the game partway through call EngineHost.Reset directly. That brings the host back up, but the game statics are not reset to their starting values, so the second half of a test can inherit state from the first. Any exception logged before the restart also gets discarded without notice. Mid-test restarts should give clean statics and should fail the test if anything before them logged an exception.

In ServiceTests, each mid-test restart is EngineHost.Shutdown followed by EngineHost.Reset(keepPrefs: true). This happens once before the splash menu check and twice inside the movie loop, after the MOVIE_1A and MOVIE_1B checks. The EngineTest base class already resets game statics once at test setup, probably from values captured before any test ran. A bare Reset skips that step, so statics changed during the first part of a test, such as shop flags, carry over into the part after the restart. The log is also cleared or replaced at that point, probably, so an "Exception:" line from the earlier part is never checked.

I'm adding one protected helper, Restart, to EngineTest. It asserts that EngineHost.Log has no line containing "Exception:", then calls Reset and ResetGameStatics. It passes keepPrefs through because ServiceTests and ProgressTests rely on prefs persisting across the restart. Every direct mid-test Reset in the test classes should switch to Restart, including the keepPrefs: true calls here. A good test is one that logs an exception before restarting and is expected to fail, and one that changes a static and confirms it has its starting value again after Restart.